The code-allocation calculator no longer builds because the cost schedule item type, mode and state enums now use a new vocabulary: Contributing, Standard, TextOnly, Formula, Unfinished, Finished, Provisional. The calculator should again decide which items contribute to code allocations, with the same intent as before, so allocation totals match how the rest of the domain classifies items.

Today the calculator filters items in two places. The _isItemValid predicate keeps an item only when its ItemType is Scheduleitem, its Mode is neither Items2 nor SalesItem, it is not ExcludedFromProject, and its ItemState is not None. The second check requires a non-null itemResult that is not a summation, Mode not Items2, and ItemType Scheduleitem. None of those enum members exist under the new names. The entity classes already use Contributing, TextOnly, Formula, Finished and Unfinished, and the analysis service uses Contributing and Finished. I map old to new the same way: Scheduleitem becomes Contributing, Items2 becomes TextOnly, SalesItem becomes Formula, and None becomes Unfinished. I keep the shape of both conditions rather than rewriting them around IsContributingItem. That property also looks at Mode and other flags, so using it would change behaviour, not just names.

One edge case: the constructors now default ItemState to Unfinished. A freshly created item is therefore filtered out of _isItemValid until its state changes. This is probably the intended meaning of the old None. The doc comments still speak of Items2, SalesItem and None and need a look. Tests should cover several cases. A Contributing, Standard, Finished item that is not excluded passes. TextOnly mode, Formula mode, the Unfinished state and ExcludedFromProject each fail. In the second check, a null result or a summation excludes the item, TextOnly excludes it, and Formula on its own does not.